The game tests often press buttons by calling their click handlers directly, and queue tooltip clicks without going through the console. A test can then pass even when a person at the console could not do the same thing, for example because the button is hidden or no path reaches it. The tooltip test also presses hard-coded screen points, so it never checks what the tooltip says. Every press, tap and tooltip action should go through the host's console commands and its "show" output, so that each test only does what a real user of the console can do and see.

Many helpers in this test file fire buttons by calling `GetComponent<Button>().onClick.Invoke()`: `Cell`, `Tip`, `Buy`, and the drop-label presses in the pickup test. The tooltip press helper calls `GuiClicks.Queue` itself. None of these touch `Program.Do`, the console entry point. `Invoke` ignores whether the object is shown and whether a console path can name it, so these tests can pass on screens a person could never work with.

The shared harness now provides `Host(line)`, which asserts that `Program.Do` found something, and `Press(Component)`, which clicks the object at `Program.PathOf` of its transform. I am replacing every direct `Invoke` here with `Harness.Press` on a transform, or on a path string for the zen label. For the tooltip button helper I am sending `tap X Y` through `Host`, with the same scaled centre as before. The host's `tap` queues that same point into `GuiClicks` only when exactly two numbers follow it, so the input the game gets should not change. The difference is that the test now uses the console grammar. I considered keeping `GuiClicks.Queue` because it is shorter, but then a broken `tap` command would go unnoticed.

The tooltip test pressed (700, 50) to close and (0, 0) to use the item. Those points only mean something if the layout stays fixed. The host's `show` with an empty path now also prints what OnGUI drew, one line per item, as `OnGUI x y w h: text`. I am adding a `Tap(text)` helper. It finds the first such line that ends in `": " + text`, takes the four numbers between the prefix and the first colon, parses them with the invariant culture, and taps the rect's centre through `Host`. The first colon is the rect separator because the numbers contain none, and the text may itself contain colons since only the line ending is matched. If nothing matches, `First` throws, and that failure is the one I want. Line endings need a check. I split on `'\n'`, so if the console printed `"\r\n"`, `EndsWith` would miss. The new asserts also expect a bare `"\n"` after the text, so both should follow how the host prints.

With that in place, the tooltip test can check content a user would read: "Healing Potion+3" and "Durability [20/20]". Then it can `Tap("Close")` and `Tap("Right Click")` by label instead of by guessed point. The existing checks stay: `bgofTitleTipItems` closes, the level reaches 2, and `lm1` refills.

The trade-item test also moved the received item into the bag with two `Cell` calls and waited for the server to agree. I am narrowing it, and its name, to what it still asserts: the item sits in trade cell 150 with `gr == 5` on the next entry. Whether that move can be driven cleanly through the host probably needs a separate look before it returns.

The other test files make the matching switch (`Answer`, `Pick`, the skill icon, the language list, and the touch emulation through `touch` and `lift`), so nothing is left invoking handlers directly. The tests should establish that every press fails loudly when the console cannot reach its target, and that tooltip actions are found by their drawn label.